When a user uploads an image file, the resize step gets a stream whose position has already been advanced by the image-type check. Resizing then fails or produces a broken or empty image. Uploaded images in both upload paths should resize and upload correctly.

In both upload paths, the view model calls IsImage(fileStream) and, if it returns true, passes the same stream to IPlatformHelper.ResizeImage with 800 by 600. IsImage probably reads the first few bytes to look for an image signature and does not rewind. So the decoder starts reading partway into the file, misses the header, and the decode fails or returns garbage. Non-image files skip the resize and keep using the stream, so that branch still needs a look to confirm the stream is rewound before upload.

The cleanest fix would be for IsImage to restore the position itself. For now I am rewinding with Seek(0, SeekOrigin.Begin) right before each ResizeImage call, because that keeps the fix next to the decode that needs it. Both call sites need the rewind. Seek requires a seekable stream, so I should confirm where fileStream comes from. A test should pass a real image stream through this path and check that the resized output decodes.